The play-mode fight tests no longer match how the fight works. Damage now comes from a per-hero base damage table in the backend balancing data plus attack power, so a test that only checks "health went down" proves little. The effects test builds its own particle section and effect point by hand, so it never checks the effects a real fight plays or how pooled effects are reused. Combo attacks, whose effects and weapons should switch on while the combo clip plays, have no coverage. The tests should pin down the real behaviour.

The damage test starts a fight, has the opponent attack with Attack0 and asserts only that Me.Health drops below the starting hp. Player.Hit now adds attackBaseDamage[move][attacker's hero index] from PlayFabHandler.instance.balancing to the attacker's attack power, instead of scaling attack power by a fixed multiplier. A bare "less than" passes even if the table lookup is wrong or reads the wrong hero. I will set attackBaseDamage[0] for the foe's hero, found by Id in GameData's allHeroes, to 200 before the attack, and assert the loss is more than 100. That leaves room for defence and the cloth reduction, which I expect stay well under half, without fixing an exact number that would break if those values change.

The effects part adds a Spark particle system to the "Hit" effect, attaches an EffectPoint to my hero and starts and stops it by hand. That checks the pool in isolation, not what a fight does. I will use the effect the fight has already played: lastPlayedEffect should sit at the foe's hero position and should have stopped. After it deactivates, which should take no more than 2 seconds, a Block draw should bring back the same pooled instance (Assert.Same) at my hero's position with its particles playing. That pins down reuse and repositioning.

Player now turns on the hero's ComboEffect child when the crossfaded clip matches its ComboAnimation, and the combo is meant to switch itself off afterwards. I will look up the component with GetComponentInChildren(true), since it starts inactive. I wait a second so the block finishes, draw Triangle, and wait for the object to become active within 1 second and inactive again within 2. The second wait makes sure it really turns off, not just on.